Looking up a decoded picture in the cache forces every caller to pass metadata by reference, as if the lookup read it. It only reports metadata back. Callers, including the new read-ahead and thumbnail code, should get metadata as a plain output.

Right now the viewer declares metadata as null and hands it to cacheService.Find by ref. On a hit, Find fills it, so decoding is skipped. On a miss, the code decodes and metadata comes from there. Find never needs the incoming value, so ref only misleads readers. It also makes every new caller, such as a preloader that only checks whether a location is cached, set up a variable first. Making the parameter out states the real contract, and the compiler then makes Find assign it on every path.

The cache service's signature change goes alongside this. Every other Find caller probably needs the same out switch, and I still need to search for them. Here I keep the null initializer, which is harmless. I update the comment to say out, and I drop the unused localization using.

A test should pin down that a hit returns the cached metadata and a miss gives null metadata with a null picture.